In the property grid's secondary text editor control, three places store the editor's result in a local named `obj2`. Those places are JustSetValueWithoutEvent, the value setter and richTextBox_TextChanged. The name says nothing about what it holds, which makes the value-acceptance logic harder to follow and review. Rename the local so it describes its meaning, and keep behaviour exactly the same.

Each of the three paths follows the same shape. JustSetValueWithoutEvent calls `_mcsEditor.CheckValue`. The value setter and richTextBox_TextChanged call `_mcsEditor.ValueChanged`. A non-null result is treated as the accepted value: it is stored in `_value` and `PaintValue` runs. A null result takes the else branch. The local `obj2` hides that meaning. A reader has to work out that null means "rejected" and non-null means "the converted value to keep". I'll call it `accepted`, because that names exactly the condition the `if` tests and what gets assigned to `_value`.

This is a pure rename inside three method bodies, so the control flow stays as it is. The null checks, the temporary unhooking of `richTextBox_TextChanged` in JustSetValueWithoutEvent and the re-entrancy noted in the setter comment all stay the same. The only thing to check is that `accepted` doesn't clash with a field or another local in those scopes. Each use is its own block-scoped declaration, so reusing the same name in all three methods is fine. Related editor code is getting the same treatment, for example `val1` becoming `ownerValue` and `owner`, so the naming stays consistent. No new test is needed. The existing behaviour of the accepted and rejected paths should hold, which building and running whatever coverage already exists would confirm.